Leishen's Thunder Eye sigil currently reacts to any card dealing damage, including enemy cards hitting our own side. It should only trigger when a card fighting on the sigil holder's own side deals the damage. Allied attacks must still apply thunder cling.

Right now ThunderEyeSigil.RespondsToOtherCardDealtDamage returns true no matter who attacks. So when an opposing card damages one of our cards, OnOtherCardDealtDamage still fires. That probably means the opponent's hits get the sigil's effect on our own cards. The cause is that the check looks at nothing. I'll compare the attacker's OpponentCard flag with the sigil owner's base.Card.OpponentCard. I gate on the attacker's side, not the target's, because the effect is meant to follow who did the damage. The attacker can be null, for damage that doesn't come from a card, so I'll guard for that and return false.

In the existing Leishen plus Xingqiu test, I'll keep a handle on Xingqiu. Then I'll assert that the sigil does not respond when the opposing dummy is the attacker and Xingqiu is the target. The rest of that test runs a combat phase and asserts the dummy ends up with thunder_cling. That pins down that friendly attacks still trigger after the change.